The workflow step code has small redundancies that make it harder to read. These include a null-conditional on a value already dereferenced, a newline index computed twice, extra parentheses around casts, needless casts, and temporaries returned straight away. Tidy these without changing behaviour.

In this file, after subscribing `owned.Value.Error += ActionError`, the code tests `owned?.Value is IExperimentAction p`. The previous line has already dereferenced `owned`, so the `?.` suggests a null case that cannot reach that point. I drop it. In the error-status handling, `firstLineIndex` already holds the `IndexOf(Environment.NewLine, StringComparison.Ordinal)` result and is checked for `>= 0`. Then the `Substring` call searches again. Passing `firstLineIndex` gives the same result and keeps the check and the use tied together.

Other step classes need the same kind of tidy-up. Some use `var result = ...; return result;` where a direct return would do. Some have doubled parentheses around `ExperimentWorkflowContextBase` casts. One casts `data` to `WorkflowContextBase` only to set `IsTerminated`, and I need to confirm that `data`'s declared type exposes that property before I remove the cast. Nothing should change behaviour, so the existing tests should pass as they are. A test worth pinning is that a multi-line error message still yields only its first line as status, and a single-line message stays whole.